The EyeWrite "Set Window" dialog and the Options dialog each build their labelled number boxes and clamp incoming values in their own near-identical code. The window dialog keeps a private copy of the row-layout logic, and every property setter in both dialogs repeats the same min/max clamping. One setter even hardcodes its limits instead of using the box's range. Both dialogs should lay out number rows and clamp values the same way, from one place, so that later fixes or layout tweaks apply to both.

Right now `WindowForm` has its own private `AddNumber(text, min)`. It places a label at 8, y+2 and a `NumericUpDown` at 150, y, with a fixed maximum of 10000, and advances `_y` by 28. `OptionsForm` has an almost identical private `AddNumber` that also takes max and decimal places. It derives the increment from the decimals: 10 when there are none, otherwise 0.05. The `Result*` setters in `WindowForm` each spell out `Math.Max(Minimum, Math.Min(Maximum, value))`. `OptionsForm` does the same, except `CornerSize`, which clamps to a literal 0M–1M rather than the box's own range.

I'll make `OptionsForm.AddNumber` an internal static helper that takes the form, the running y by ref, min, max, decimals and an explicit increment, and have `WindowForm` call it. I'll also add a static clamp-and-assign helper that both dialogs use. I'm passing the increment explicitly instead of keeping the decimals-based guess. The old guess would give the window boxes a step of 10, whereas today they use the framework default. Each caller now states what it wants: 1 for the window fields, 10 for the timeout, and 0.05 for the two fractional fields. The options dialog keeps its current behaviour, and the window dialog keeps a step of 1.

The corner-size setter now clamps to the box's range. The box is created with 0 to 1, so its behaviour is unchanged, but future range edits only need doing in one place. The y offset must be passed by ref so each dialog's `_y` still advances correctly before `AddButtons(this, _y)`. Tests should pin down two things. Setting out-of-range values on `ResultLeft`, `ResultWidth` and the rest clamps them, for example a width below 100 comes back as 100. The options values still round-trip through the dialog. The existing EyeWrite tests that drive both dialogs probably cover this, though their shared helpers still need a look.